The key-command handling still carries explicit (float) casts on values passed to Settings.SetSetting. They add noise, and the wider codebase is being tidied of redundant casts and temporaries. The calls should read cleanly while storing exactly the same values as today.

In KeyCommands, the minigame toggle reads the MinigameMask setting and rounds it to an int. It XORs in the bit 1 << v and casts the result to float before passing it to Settings.SetSetting. The palette cycle does the same with index, writing (float) index. The casts are probably redundant. If SetSetting takes a float, C# already converts an int argument implicitly. So dropping the casts leaves both the stored mask and the palette index unchanged. I should still confirm that SetSetting has no int overload that would pick up the call instead. If it does, I need to look at what that overload stores.

Precision is the only edge case worth thinking about. A float holds integers exactly up to 2^24, so a bitmask stays exact as long as v stays below 24. Removing the cast does not change this, because the conversion happens either way. In the same pass, other files drop needless temporaries and casts, so this matches that tidy-up. A test should toggle a minigame bit twice and check the mask returns to its first value, and cycle the palette across PalletteCount and check it wraps to 0.